Reading the user list file back does not give what was written to it. Records that carry "devicenum=N" and "activedevice=N" either fail to parse or come back with fields shifted. The data path ends up holding a later field. Longitude, latitude, map version and VICS year are read for the wrong kind of record. As a result, users saved by the application are dropped or loaded wrong, and lookups by device number, nickname or ID fail.

A record as the writer produces it should load with every field in its proper place, including an empty data path.

Right now the record parser finds the device count and active device by calling GetItemFromString with "=" as the separator at positions 3 and 4. For a line like "Taro,devicenum=2,activedevice=1,0012345,…", splitting on "=" returns chunks that still hold the following comma-separated text. GetItemFromString also leaves the leading separator on every item after the first, then turns commas into spaces. So int.Parse gets something like "=1 0012345 …" and cannot read a number. The base offset of 3 and every "iUserCount + k + iDeviceNoCount" position after it were tuned to that odd splitting, and they do not match the record layout.

I want to split everything on "," and treat "devicenum=2" and "activedevice=1" as ordinary fields at positions 2 and 3. The base offset becomes 2, and each later position drops by one. The number comes from the text after "=". I use Substring(IndexOf("=") + 1) for that. The legacy branch, for records without "devicenum", also reads position 2 with ",". If that field has no "=", IndexOf returns -1 and the whole field is parsed, so both forms work. That branch still decrements iUserCount, now to 1. The later check for the optional extras (longitude, latitude, map version, VICS year) becomes "iUserCount == 2", so it picks out the devicenum records. Today "iUserCount != 3" only lets the legacy records through, which is backwards for the format that actually writes those fields.

The other half of the fix is inside GetItemFromString. For index 1 it returns the item as is. For any later index it now drops the leading separator before the comma-to-space replace, so "a,b,c," gives "a", "b", "c" and no longer " b" and " c". I keep the Trim on the APL code because it does no harm, but the comment explaining it goes away. An empty field still comes back as " ". That matters because the writer stores an empty data path as " ", and the round trip should keep it. I am changing a shared helper, so every other caller of GetItemFromString still needs a look. Any caller that trimmed, skipped or compared against that leading space may now behave differently. I will check each one instead of assuming they all trim.

There is a separate bug with the data path. It is read into strData, but strData is then reused for the APL code, user agent, serial key and maker/product name. When the data path is finally stored in cUserInfo.strDataPath in both branches, strData holds the last field read. I keep the path in its own local right after reading it and assign that local in both places. I don't want to move the assignment up, because the maker/product logic between them decides which branch applies.

Some edge cases need care. A devicenum record with a missing field should still be skipped through the existing continue paths. The device-number loop sits between the parts I am editing, so it needs the same offsets. I need to confirm that it reads positions iUserCount + 2 onward with "," and still lines up once the base is 2.

A test should write a file with a version header and two devicenum records, then check that both load. For the two-device record it should check the nickname, device count, active device, device list, the " " data path, APL code, user agent, serial key, device name and all four extras. For the second user it should check that the data path is "D1". It should also cover the lookups built on this data: GetNickName, GetUserID, GetUserInfoByID, CheckLogInUser and SetNaviInfo. Finally, a missing file should give no users.